A panel key is offered no functions when it should be offered the panel's scenes and talk functions. A key's two-colour lamp is also not offered the DSP's parameters, such as system mute, or the LED colour buttons. So a key cannot switch presets and its lamp cannot show device state. Both bindings should work and survive save, open, upload and download.

Probably PanelPresetFunc, PanelTalkFunc, LinkCommandService and DeviceVertexFunc pick their targets by the kind names RemainButton, WallPanel, StateButton, Button and OperateKey. That still needs a look. In this enum those names hold their own values (12, 21, 11, 3 and 15), which match no real control. A plain key is kind 1 (Normal_Key/Push). The two-colour key LED, InstructLamp, is kind 6 (KEY_LED). So the checks never match. Rather than rewrite every caller, I will alias the names to the real kinds. RemainButton and WallPanel become Normal_Key. StateButton, Button and OperateKey become KEY_LED. I will add comments saying which callers use each alias.

Button currently takes the number 3. Once it moves, I give 3 to Led, with LED aliasing Led. Led and LED then stop meaning 6, so every use of them needs checking. Values 11, 12, 15 and 21 stop existing, so any stored or received data holding them needs checking too. The test should bind key A to preset 0 and lamp A to SystemMute_On. It should then check that the built bytes come back the same after save/open and upload/download.